Nothing checks the pickup event list in town. Once a character has cleared the tutorial, which the server reports at login, the town should list the pickup events running at that time, newest first, and open that list on its own. It should also create the list's icon, and closing the list should bring the main UI back. This needs a test so a regression in login handling or in the list's ordering gets caught. The suite's tests also share one server and one field, so their characters must not collide by name or be mistaken for each other.

The events tests cover the login bonus. Each test logs in through GameStart with its own character name ("Evike" for the field, "Ezra" for the second player) and then watches what the client does. The pickup event list has no test. The server decides whether it shows through the tutorial clear it sends at the start, so a test has to get that flag set on the server before the character logs in.

My plan is to use GameStart.ToTitle instead of ToField, because the login has to happen after I change the server state. At the title I take the single character from GameStart.Characters and call the non-public RecordsOf through reflection, the same way the records tests reach into the state. Then I set cleared[1015] to true, which is probably the tutorial's quest. After that the test drives the login by hand: it closes the paid shop web view, taps the game start button, waits for the character select screen to show "Pikka", logs in and confirms the channel. The records test wraps this kind of reflection in GameStart.Locked. Whether the edit at the title also needs that lock still needs a look.

The banners are read from the active PickupEventListBanner objects that have an element. I wait until there are exactly two, with a long limit because login is slow. Then the test pins down four things: the titles come in order, "Raid Week" before "Spring Fair", which is newest first; PickupEventListExec.Instance.IsCraetedIcon() returns true; tapping the window's CloseButton works; and UIManager.MainUIVisible is true afterwards. Asserting exactly two banners also checks that events outside their time are left out, as long as the seeded data holds such events. I still have to confirm that.

All tests share one server and one field, so characters have to be kept apart. I rename "Evike" to "Elvina" and "Ezra" to "Ezran", and rename the help tests' characters too, probably so no two tests reuse or clash on a name. The friend tests pick "the first nearby" player, and that becomes fragile once earlier tests leave players standing in the field. So they have to search the nearby bars for the named player before asking.